The snap-back logic in the Update method of this rotation-return script repeats the same small pattern six times. For each axis (x, y, z) and each direction (positive and negative), it builds a temporary vector named currentRotation just to assign it to transform.eulerAngles once. The scratch locals add noise and make the near-identical branches harder to compare. I'd like these snap branches tidied so each one reads as a single assignment. Behaviour must stay exactly the same: same angles written, same axes preserved, same acceptance checks.

Inside Update, each axis has a positive and a negative branch. When posAngle or negAngle is at or below acceptanceAngle, the code snaps the object to baseAngle. Otherwise it keeps rotating toward it with transform.Rotate scaled by returnSpeed and Time.deltaTime. Each snap builds a local Vector3 called currentRotation. The local puts baseAngle in the relevant component and copies the other two from transform.eulerAngles, then it is assigned to transform.eulerAngles. The local is used exactly once, so it carries no meaning beyond the expression itself. The same name is also declared in six separate scopes, which makes the blocks look more different than they are.

I'll inline the new Vector3 straight into the eulerAngles assignment in all six places. That is a pure readability change. The constructor arguments are still evaluated before the setter runs, so the y and z (or x and z, or x and y) values come from the current eulerAngles exactly as before. I'm keeping the existing comment that snapping rewrites all three Euler angles. That remark still holds: Unity may re-derive the other components from the quaternion, so they can come back with different but equivalent values. The change doesn't alter that.

I'm deliberately not pulling the six branches into a shared helper that takes an axis index. That would be the bigger cleanup the repetition suggests, but it touches the control flow and the Rotate directions, which go beyond this request. The acceptance comparisons, the else branches with Rotate, and the computation of posAngle and negAngle all stay untouched. No other file should need changes. A test, or a play-mode check, should pin down that after a snap on each axis and direction, eulerAngles describes the same rotation as baseAngle in the targeted component with the other two values read just beforehand.